An IP range with prefix length 0 (for example 0.0.0.0/0) should cover every IPv4 address, but today it behaves as if it were a /32 and only matches its own address. Configured "allow all" or "match any" rules therefore quietly fail.

The constructor special-cases only maskLength == 32 and computes every other mask as ~((1u << (32 - maskLength)) - 1). C# masks a uint shift count to its low five bits, so when maskLength is 0 the shift is 1u << 32, which becomes 1u << 0 = 1. That yields ~0, an all-ones mask, where a /0 needs zero. The existing comment has it backwards: a length of 32 shifts by 0 and already works through the formula, and length 0 is the case that wraps. Its example even presents the all-ones /0 result as intended.

I'll add an explicit branch setting _Mask to 0 for length 0, rather than widening to ulong math, because a guarded branch keeps the uint formula readable. I'll also fix both comments. Tests should check that /0 gives mask 0 and matches arbitrary addresses, /32 still gives 0xFFFFFFFF, and /24 still gives 0xFFFFFF00.